Several test classes each keep their own copy of "where is the player" and "walk toward a point on the strip", and they have drifted apart. The tips tests should walk the player through one shared helper, so that walking behaves the same across suites and fixes land in one place.

Today the tips tests define a private `PlayerX` that reads `OMIPlayer`'s x position and divides by `Build.PixelToWorld`. `KillAt` then issues a "hold" on the strip toward x: 300 or -300 horizontally, -700 vertically, for the distance divided by 576, whenever the player is more than 40 away. The round tests carry a near copy with a different tolerance and speed. I am moving `PlayerX` and a `WalkTo(x, tolerance)` onto `Play` and calling `Play.WalkTo(x, 40)` here.

For this file nothing should change. The helper keeps the strict greater-than on tolerance, the ±300 direction, the -700 and the /576 duration with invariant formatting. It reads the distance once instead of twice, which does not matter within a frame. The private `PlayerX` goes, and I need to check nothing else here still calls it. The existing tips test, which walks under each alien and fires until it is gone, should pass unchanged.